The debug-file analysis event puts its two data sets under each other's names. The time-stamped standard rows come out as "undefined", and the series of "100 " parameter rows come out as "standard". Anyone reading the event has to know about this mix-up. Each property should hold what its name says.

Today `DebugFileAnalizeEvent` declares `Undefined_debug_file_data` as a list of `DateTimeStringPair` and `Standard_debug_file_data` as a list of `DebugFileDataType`. The loader fills them to match, setting Undefined to `freestyle_date_time_pair` and Standard to `Debug_files`. The doc comment describes that same swapped layout. So the labels are backwards relative to the content. I could just rewrite the comment to document the oddity. But the property names are what callers see, so I'd rather fix the types and the assignment. I swap the element types of the two properties, swap the two assignments in the loader, and rewrite the summary so Undefined is the parameter-row series and Standard is the time-stamped rows.

The element types differ, so any consumer still using the old pairing should fail to compile rather than misread data silently. I still need to check every reader of these properties, probably including any UI code that shows them. `Fixed_debugs`, `Unfixed_debugs` and the auto-stop window stay as they are. The tests should pin the new mapping. The timed-event dictionary, including the auto-stop entry, and the "motor off" check are read from `Standard_debug_file_data`. The single "Power" series with its parameters is read from `Undefined_debug_file_data`.